The schedule form's list view has a column that shows each entry's auto-return status, but no test covers it. There are three cases: a named return status, a return to the previous status, and no auto-return. A regression in how this column is filled or formatted could go unnoticed. I want a test that creates future statuses for each case and checks what the list view shows. A chosen return status should show that status's name. A return to the previous status, which a sync saves as -1, should show "[Previous Status]". An entry without auto-return should show an empty cell.

Today the test helper `AddFutureStatus` builds a fixed set of items and passes them to `SetFutureStatus`. Those items are the contact, the user, the organisation's second status, the start and returning dates, and the comment. The helper has no way to set `AutoReturnStatus` or `ReturnStatusSys`. So every future status a test creates has no return status, and the list view's auto-return column is only ever seen empty. The neighbouring list-view tests, such as the one about printing a status's whole comment, rely on the helper as it is.

The need is a test that pins down the three renderings of the `gridColumnCalAutoReturn` column. A concrete return status should show its name. A stored `ReturnStatusSys` of -1 is what a sync writes for "return to the previous status", and it should read "[Previous Status]". An entry with no auto-return should give an empty string. The -1 case matters most, because it is a sentinel and not a real key. A careless lookup would show nothing or fail.

To create these entries, I'll widen `AddFutureStatus` with a trailing `params Item[]` and append those items to the list before saving. A dedicated overload or typed bool and int parameters would also work. The params form keeps every existing caller compiling unchanged and lets the "None" entry be created exactly as before. It also mirrors how the board API already takes loose `Item` pairs. For the named case I use the organisation's first status, `Rows[0]`. The entry itself uses the second status, so the return status's name should show in the auto-return column.

The test logs in and opens the schedule form in calendar mode. It then switches to the list through the private `barButtonItemList` field, reached by reflection because the form exposes no public way to click it. It finds `gridListView` by name and looks up rows by their comment cell. Each comment carries a millisecond timestamp, so rows left from earlier runs or other tests cannot match. The entries start tomorrow at 9:00 and last an hour, so they are upcoming.

The list probably fills asynchronously. So I wait, up to the 30 that `ProgramShell.WaitFor` is given, until the "None" row turns up. The lookup returns null while a row is missing, but an existing row without auto-return gives an empty string as its formatted value. So the `!= null` check means "the row is present", and the empty-string assertion afterwards still checks the real rendering. I read `FormattedValue`, not `Value`, because the displayed text is what the user sees.

Cleanup goes in a `finally`. It closes the form and removes all three future statuses for the current user. Other tests for this user count their own future statuses, so leftovers would skew them. No production code needs to change. The test only fixes behaviour the list view should already have.